The web project no longer builds against the current Ralvenor VoyagerLibrary. Its helpers such as ConvertHelper now live under the library's Core namespace, so references to the old Common namespace fail. The dashboard filter handler and other pages need to compile again, with behaviour unchanged.

This handler reads the "filter" request parameter and turns it into an int with ConvertHelper.ToInt32. It then asks FilterManager.GetFilterByID for the filter and writes the filter's XML when one comes back. The call is fully qualified through Ralvenor.VoyagerLibrary.Common.ConvertHelper. That path probably no longer resolves now that the library keeps ConvertHelper under Ralvenor.VoyagerLibrary.Core.Common. I only change the namespace path. I could add a using directive instead, but this file already spells out the full name, and so does GoToItem in the business logic, so I keep that style and make the smallest edit. It also keeps DashboardFilter from clashing with the Start.DashboardFilter namespace.

The same move touches other files. GoToItem needs the same path, and the stale using lines for Common.Collections and Common.CollectionsHelper come out. In hasFilterPermissions the type probably needs a qualified name, because DashboardFilter is ambiguous there. The comment says a missing or unparsable parameter gives an empty response. A test should check that this still holds, and that a valid ID still returns the filter's XML.